The three button handlers on the form that compute a factorial, lottery odds and tiercé odds keep their values in variables called a, b and c. The names say nothing about what they hold, and they clash with the usual n and p of combinatorics. The comments have to carry all the meaning, which makes the exercise harder for students to read and check against the formulas. The handlers should read clearly in the domain's own terms. Behaviour, results and displayed text must stay exactly the same.

Today btncalculer_Click reads an int from txtnb into a, passes it to factorielle, stores the double in b and writes it to lblfacto. btnloto_Click reads txtloton and txtlotop into a and b, then computes factorielle(a) / (factorielle(b) * factorielle(a - b)) into c, which is the combination count. btntierce_Click reads txttiercen and txttiercep and computes factorielle(a) / factorielle(a - b), the arrangement count. The logic is correct. The problem is only readability: a, b and c mean different things from one handler to the next, and in the first handler b is the result, not an input.

I will rename the variables in place. In the factorial handler they become nb and facto. In both odds handlers they become n and p, matching the standard C(n,p) and A(n,p) notation, and chances for the result. I considered pulling the combination and arrangement formulas into their own helpers next to factorielle. That would add new functions the task doesn't ask for and would change the exercise's structure, so I am keeping the change to renaming only. I am also removing the stray blank line between the btncalculer_Click signature and its opening brace, and fixing the indentation of the first declaration.

Nothing else needs to change. The control names, the Convert calls, the formulas and the existing comments all stay as they are. I am leaving alone any edge cases the current code already has, such as non-numeric input or p greater than n. For a check, the same inputs should give the same label text as before, for example a factorial, a lottery count and a tiercé count. The project should still build without warnings about unused variables.